Tidy up the Sectigo plugin code so it reads consistently. Some spots spell out fully qualified type names such as System.Globalization.NumberStyles or System.InvalidOperationException even though a using directive would do. One method builds a request into a local variable only to return it on the next line. Behaviour must stay exactly the same: this is a readability cleanup, so the sender's status-code parsing, fault mapping and request building should act as they do today.

In SectigoSender the status-code parse calls int.TryParse with System.Globalization.NumberStyles.AllowLeadingSign and System.Globalization.CultureInfo.InvariantCulture written out in full. The file imports System but not System.Globalization, which is probably why the names ended up long. The fault switch ends in a default arm that throws System.InvalidOperationException, and that prefix is redundant because System is already imported. BuildMessage assigns a new HttpRequestMessage to a local called message and then returns it, which adds nothing.

I will import System.Globalization and use the short names NumberStyles and CultureInfo. I will drop the System. prefix on InvalidOperationException. In BuildMessage I will return the object initializer directly. The parse keeps the same style flags and culture, so a leading sign is still accepted, an empty first line still fails, and that failure is still reported as Unexpected. The request is still a POST to _endpoint.Resolve(call.Path), with the login fields placed before the call's own fields in the form body. Adding a using directive for System.Globalization should not cause name clashes here, but the compile will confirm that.

The same tidy-up applies elsewhere: SectigoApiClient gets a System.Text.Json import for JsonSerializer and JsonException, SectigoDcvToken uses MD5 unqualified, and SectigoOrderStore loses a redundant pair of parentheses. None of this should change what any test observes. The existing tests for status-code parsing, fault mapping and form-body order should keep passing as they are, and no new test is needed beyond a clean build.